The contracts window cannot be opened from the shell the way the other fee windows are. The only contract entry there opens the Torrolin-specific window, so the general contracts window is never reached. Users need to open it from the shell over the contracts of the current year. From its list menu they should be able to add a new contract, open the edit form, run the bulk recalculation (Užívateľ 1 and 2) and change the owner (Užívateľ 7). The form must save its records, and the rent (area × rate over six periods, less what is paid) must be recalculated. None of this works today.

Today ContractWindow ends with PoplZmenaVlastnika. It has no PostInit hooking it into the fee-window machinery, no list menu handlers, and no rent calculation. The shell opens fee windows through OtvorPoplatok. The class resolver in that path keeps a passed class name only if it starts with "W_" plus the kind, so "ContractWindow" would be discarded in favour of a versioned name. I therefore widen that test so that, for the "zmluvy" kind, a class named ContractWindow is accepted as well. I add a shell entry that calls OtvorPoplatok("ContractWindow", "zmluvy", null), mirroring W_ZmluvyTorrolin. For saving, the "update" dispatch probes a list of method names, and I add SaveContract before UlozZaznam so the form's own save is used. That method probably already exists on the window, but I should check that it does.

In the window I take the same route as the other fee windows rather than writing custom plumbing. PostInit goes through PostInitPoplatku with the "[Zmluvy-oprava]" form. New record and edit go through NovaVeta and OtvorOpravu. Užívateľ 1, 2 and 7 go to OpenTotalRecalculation, OpenTotalRecalculationFlagged and ChangeOwner, all of which I still need to confirm exist. CelkPrepocet borrows W_OdpadyElberel's implementation.

No data file holds the rent rule, so PrepocetDane computes it directly. For each of the six periods it takes area × rate and rounds it with EuroOdsekni, then sums the periods. When a non-NIL argument is passed, it only returns the total. Otherwise it writes each period sum into oDCsum1…6 and the total into oDCp_dan, sets oDCzvysp_dan to the total less oDCuhrp_dan, and sets oDCspolu to that amount plus oDCzvyspok. Rounding happens per period before summing, so that is the order a test must pin down. Tests should also cover three things: the query mode leaves the fields untouched, the remainder goes negative when more is paid than is due, and OtvorPoplatok resolves to ContractWindow and not to a versioned W_zmluvy class.